The final parameter of PromptBox.Create is named `n`, and nothing about it tells a caller that it sets the size the bubble pops up to. This makes the call hard to read. The parameter should have a self-describing name, and the doc comment should use the same name. Behaviour must not change.

Right now Create takes `float n`. It sets the box's localScale to zero and tweens it with DOScale to `Vector3.one * n` over 0.2 seconds. The summary comment explains `n` as "the size it pops to", but anyone reading a call site or an IDE hint sees only `n`. I'll rename it to `scale`, update the doc comment to match, and change the one use inside DOScale. A rename is the least intrusive fix. Changing the parameter to a Vector3 or adding a named constant would alter the signature's behaviour or its callers. Those would be a larger change than the readability problem calls for.

In C#, renaming a positional parameter does not break existing callers. The exception is any caller that passes it by name (`n: ...`). I still need to search the project for that, since other files aren't part of this edit. No test beyond the existing behaviour is needed: Create should still grow the box from zero to the given uniform scale in 0.2 seconds.